Exporting a gallery module that uses a gravity preset produces XML that only carries the module settings and SMB settings. ImportModule also expects the module's galleries and categories, and the portal GUID under a roles-and-permissions section, so importing the export into another module loses which galleries and categories belong to the instance. The preset export should carry this data in the layout ImportModule reads, so that an export/import round trip keeps the module's gallery and category assignments.

In the preset branch, the builder is replaced by GravityPresetController.CreateGravityPresetXML. I then wrap it in <LanraVexGallery><GalleryData> and rename the GravityGallerySettings and SmbSettings tags to ModuleSettings and ModuleSMBSettings. Nothing else goes in. ImportModule probably also looks for GalleriesData with the clickable gallery and category lists, and for a NewPortalGUID under RolesAndPermissionsData directly below LanraVexGallery. The other export path now wraps its role permissions in a RolesAndPermissionsData element too, so the preset output should follow the same outer structure. I still need to check in ImportModule which of these sections it treats as required.

I'll build pipe-delimited strings from DataAcess.GetModuleGalleries(ModuleID) and GetModuleCategories(ModuleID). Each string starts with "|" and each ID is followed by "|", so an empty module gives a lone "|". I need to confirm that the importer accepts that rather than expecting an empty string. I'll append the GalleriesData element before closing GalleryData, then add RolesAndPermissionsData carrying settings.GUID before the root closes. All appends come after the preset builder has run, so the replacement can't discard them. The order of the Replace calls doesn't matter, because the new tags contain neither replaced name and won't be touched. A test should export a module with a few galleries and categories, check the element nesting and the ID lists, and confirm that ImportModule restores them together with the GUID.